The shared test harness that loads config/Core.config builds a Castle Windsor container but keeps it private. Tests can only reach it through the generic container abstraction, so they cannot use Windsor's own registration API. Tests of the web fetch templates probably need that to add or swap components. Test code should be able to reach the same Windsor container the harness installs and later disposes.

Today ProgramContainer holds a private readonly windsor field. It uses it to register the recording IStatementAction and IProgressReport instances and to install config/Core.config. It passes it by reflection into the non-public WindsorContainerAbstraction constructor, and it disposes it in Dispose. Test code gets only Container, which offers calls like AddComponentInstance and Resolve. The new web fetch tests import Castle.MicroKernel.Registration, so they probably need the fluent Component registration against the real kernel. I could wrap that in a helper method on ProgramContainer, or widen the abstraction. But the harness already exposes Action, Progress and Container as public readonly fields. Exposing the Windsor container the same way is the smallest step and keeps the harness a plain holder of its parts. I'll rename it Windsor to match those public fields. Every use in the constructor and in Dispose has to follow the rename.

Keeping it readonly means a test can't swap the container out from under SingletonContainer.Setup or Dispose. One caution: anything registered directly on Windsor after construction only affects later resolutions, so tests should register before they resolve processors. The web fetch test class makes its own ProgramContainer and disposes it. The tests should check that processors resolved by id from Core.config work against a fake browser.